Opening the School edit view for a company that has no School history records crashes, because the view always tries to show the newest history entry. It should open normally and show the record being edited instead, so users can work with companies that have no history yet.

Right now, when the history path is taken, the view loads every School row for EditObject.CompanyId, orders them by FromDate, and sets Position to history.Count - 1. It then indexes history[Position] directly. When the company has no rows, Position becomes -1 and the indexing throws, so the view never opens. The existing comment already admits this. The simplest fix is to guard the index: if Position is at least 0, use the newest entry, and otherwise fall back to EditObject. That is the same object the else branch already uses, so the empty-history case behaves like the non-history case.

I am leaving Position at -1 rather than clamping it. With Position at -1, PrevRecordCommand's check Position > 0 and NextRecordCommand's check Position < history.Count - 1 (which is -1 < -1) both come out false, so navigation stays disabled. I'll update the comment to match. A test should open the view with an empty history and confirm that School equals EditObject, that both commands cannot execute, and that the non-empty case still shows the last entry.